Some names in the first-run menu setup are hard to follow. The default music volume is a bare 0.5, and the score label is held in a variable called just "component". This makes the code harder to read and change. I want the intent to be clear from the names, with no change in behaviour.

On first login, this menu setup writes default settings to PlayerPrefs. These include SFXVolumeLevel of 1 and VolumeLevel of 0.5f. It then finds the ScoreText object and sets its Text to "Score : " plus TotalScore. The 0.5f says nothing about what it means. The local called component hides the fact that it is the score label. I'll swap the literal for a named constant, DefaultVolumeLevel, and declare it in the class with the value 0.5f so the stored default stays the same. I'll rename the local to scoreText. I'm keeping the Find lookup as it is and leaving its existing warning about a missing ScoreText in place.

The same cleanup is happening in other scripts. In LevelSelection, player_name becomes carNumber. In fnishline, the trigger parameter becomes other. None of these changes should affect behaviour.

A check should confirm two things. First, a fresh first login still stores VolumeLevel as 0.5. Second, the score label still reads "Score : " followed by the total.